When VAT is switched on for an estimate, the BoQ's two VAT rows under the total come out wrong. Instead of reading "VAT rate" with the tax amount and "Total including VAT" with the grossed-up total, they seem to repeat the total row's content across the user columns. The labels written for them are lost, and so are their own amounts. A user who toggles VAT and computes should see three distinct rows: total excluding VAT, VAT at the estimate's rate, and total including VAT, each under its own label. The report built from the BoQ should match.

In clBoq, once the VAT labels are written into ColumnDesc on TotalHeaderRow, TotalHeaderRow + 1 and TotalHeaderRow + 2, the code copies the total row's cells from column 26 to MaxCol onto both VAT rows and onto OptionHeaderRow with PasteType.FormulasAndNumberFormats. It then locks the VAT rows. The description column probably sits inside 26..MaxCol, since the user columns are named from column 26 onward. If so, that paste overwrites the labels SetText has just written. It also replaces whatever VAT formulas those rows carry with the total row's formulas, so both VAT rows end up mirroring the total. The intent was only to give them the total row's look.

The fix is to split the handling by what each row needs. The option row really should inherit the total row's formulas and number formats, so it keeps its paste as it is. The two VAT rows only need the styling, so I switch their paste to PasteType.Formats, with the same range, PasteOperation.None and flags. Their labels and VAT formulas stay, and they still pick up the total row's number format, borders and fonts. The Locked assignments afterwards stay as they are. I considered reordering, so the labels are written after the paste, but that would still destroy the VAT formulas. It would also make the code rely on those formulas being rebuilt later. Pasting formats alone states the intent directly. I will update the comment so it no longer says the VAT rows take the formulas.

A few points need checking. I need to confirm where the VAT rows' formulas come from and that they are in place before this paste. If they are written later, nothing changes for them. Format-only pasting also carries fills and fonts, which is what a total-style row wants. Column widths are not involved.

A test should build a small estimate with known minutes, toggle VAT on the BoQ and run Compute all. It should then read the three rows starting from the "Total excluding" row, taking the description and total selling price columns by name from the header row. It checks distinct labels and amounts: the total, the tax at the estimate's 21 %, and their sum. The test should repeat the same check on the WBS report for a new user with no saved report profile. For that it needs ReportsTests.WaitForReport to be reachable from the new test class.